The gaming PC state, listing state and event log severity enums now use a new, shorter set of member names, but the handler that pauses, resumes and maintenance-holds a gaming PC still refers to the old ones (IDLE, OFFLINE, IN_SESSION, PENDING_APPROVAL, INFORMATION). The project no longer builds until this handler is brought in line. Please update it so it compiles against the current enum names and keeps deciding the same things: when a pause or hold is allowed, when a machine restarts, and what event log text and severity are written.

Right now SetGamingPCPauseCommandHandler refers to GamingPCState.IDLE, GamingPCState.OFFLINE and GamingPCState.IN_SESSION, to GamingPCListingState.PENDING_APPROVAL and to EventLogSeverity.INFORMATION. The enums have been renamed, and the sibling handlers are moving to the new spellings as well: EventLogSeverity.INFO, GamingPCListingState.PENDING, PREPARING and APPROVED, and GamingPCState.AVAILABLE. So this file is one of several still holding the build back, and the work is to point every reference at a member that exists.

The mapping I use: IDLE becomes AVAILABLE, IN_SESSION becomes GAMING_SESSION, PENDING_APPROVAL becomes PENDING, INFORMATION becomes INFO, and OFFLINE becomes ACTIVE. The first four are plain renames of the same meaning. OFFLINE to ACTIVE is the one I am least sure of from the names alone. It feeds two places: the Holdable array, which decides whether a MAINTENANCE pause is allowed, and the check in Hold that sets restart when the machine was OFFLINE or in Idle. I want to look at the enum definition and at any migration or value mapping before I settle on it, so that the stored state the old OFFLINE meant really is the one ACTIVE now means.

I am keeping the fix to renaming references. I am not reworking the arrays or the branches. The handler's logic is untouched. The hoster pause still throws GamingPCNotPausableException when the listing state is not the pending one. A manager unpause of a pending listing with no CreditPricePerHour still throws SetCreditPriceFirstException. The session branches still produce the "during a gaming session" texts. I could fold the Idle array into a single comparison now that it has one member, but that would go beyond renaming, and the array keeps the handler parallel to the others, which keep their own Idle arrays for rig states. The descriptions interpolate stateBefore, so the state names printed into the event log text change along with the enum. Anything that reads those descriptions by matching text probably needs a look.

Other files change as well: the hoster pause handler, the maintenance hold handler, submit for review, and enable and disable rig are all moving to the new names. I also need to grep for any remaining references to the old members in queries, DTO mappings, serialized API contracts and front-end code. I also need to check how the enums are persisted. If they are stored as strings, existing rows holding "IDLE" or "PENDING_APPROVAL" will not parse without a data migration. If they are stored as integers, the member order matters instead.

Tests should fix the behavior in place across the rename. A MAINTENANCE pause on an AVAILABLE machine sets restart and returns the restarting-into-maintenance text. A MAINTENANCE pause is rejected for a state outside Holdable. A MAINTENANCE pause during GAMING_SESSION is rejected, since GAMING_SESSION is not in Holdable. A hoster pause on a listing that is not PENDING throws GamingPCNotPausableException. A manager unpause of a PENDING listing without a price throws SetCreditPriceFirstException. The logged EventLog has Severity INFO. The ACTIVE case in the hold-release branch deserves its own test once the intended meaning is confirmed.